The print dispatcher's request list shows requests in states the operator did not tick in the state filter. When the server hands back requests outside the chosen states, they still appear in the list. The list should show only requests whose state is among those selected, so that what the operator sees matches the filter.

Today the refresh calls GetRequestStatesFilter, and only if it returns a non-empty array does it ask GetPrintRequestsByFilter for requests. Once the response succeeds, it clears _requestListViewModel and adds every item in printRequestsResponse.Data. Whatever the server returns lands in the list unchecked. So if the server ignores the states, or returns extra ones, the operator sees rows the filter should hide. I have not confirmed what the server call does with the state argument, and that still needs a look. Either way, filtering on the client makes the list correct on its own.

I'll call GetRequestStatesFilter once and keep its result in a local. That result then serves both the length check and the filter, so the two can't disagree. Before AddItemRange I'll keep only the requests whose RequestStateID appears in that array, using Array.FindAll and Array.IndexOf. A null RequestStateID reads as 0 through GetValueOrDefault, so it only passes if 0 is in the filter. Restoring the selection by _reselectIDs and scrolling stay as they are. A test should seed requests in several states, tick a subset, and check that the list holds only the matching ones.